The design scene's saving flow shows the save dialog and the error toast, and the code reads their Text children. Today only the AR scene's setup loads the MessageInput and MessageNoTitle dialog prefabs and looks up the Text components on their input field and buttons. The design scene gets no such setup, and the error toast's Text is looked up nowhere. The saving flow in the design scene should get the same dialog texts, plus the error toast's text, so that it works like the AR scene.

Right now the scene setup method that also configures RotController and the Cube loads the MessageInput and MessageNoTitle prefabs from Prefabs/Common. It then walks a fixed list of paths: the input field's Placeholder, and the Text under Button_Cancle and Button_GoOn on both dialogs. For each one it splits off the prefab name at the first slash, finds the rest under that prefab's transform, and calls GetComponent<Text>. That all happens inline, before the Cube work, and the Cube work can return early if the cube already has children. The design scene's save handling has no equivalent. The "ErrMsg" toast also has a Text child that the code reads, and nothing looks it up yet.

I want to move this block into its own static method, DialogPrefabs, and add the ErrMsg lookup to it, loading "ErrMsg" and finding its "Text" child. The AR setup calls the method at the same spot as before, still ahead of the early return, so its behaviour only gains the ErrMsg lookup. The design scene's DesignSaving partial, in its own file, can call the same method. That is better than copying the path list into a second place, because the two scenes would drift as soon as a button name changes. Being static and parameterless keeps the call trivial from either partial.

Calling it from both scenes is harmless because Resources.Load returns the cached asset. A test should check that every listed path, and ErrMsg/Text, resolves to a Text component and that transform.Find never gives back null. This should be checked from both the AR and the design setup.